Across the resource components, result codes are written as bare numbers. Child lookups check for 30, not-effective validation errors use 2029, and invalid-value setter warnings use 28011. Nobody reading these sites can tell what a code means without looking it up. Some comments even describe the meaning differently from the code's use. The same numbers are repeated in many components, so a typo or a future renumbering would fail silently. I want these checks and results to refer to codes by meaningful names. Every component must keep producing and recognising exactly the same numeric codes as today.

Today this component creates its Attachment and Employee children through GetChild. It then tests whether result[0].Code equals the literal 30, and if so copies ATTCHMTKEY or EMPID from _employeeAttachmentBaseData into the fresh child. In validation, a dirty link whose target is loaded but not effective adds a Result with code 2029 at Error severity. It uses the Component_ErrorNotEffective string. Each typed setter that receives a value it cannot convert builds a Result with 28011 at Warning severity, using Component_ErrorInvalidValue. Nothing is wrong with the behaviour. The problem is that these numbers carry meaning that only the framework knows, and the same literals are scattered through the sibling components.

The fix is to use named members of the shared result enumeration instead of the literals: COMPONENT_NOT_FOUND for 30, COMPONENT_NOT_EFFECTIVE for 2029, and COMPONENT_ERROR_INVALID_VALUE for 28011. Code is compared as a long and the Result constructor takes the numeric code, and a C# enum does not convert to an integer implicitly. So each use needs an explicit (long) cast. Wrapping Result in a new overload that takes the enum would spread the change further for little gain. I could also declare private constants per class. That would just copy the duplication into every file instead of pointing everything at one definition, so I go straight to the enum.

The essential point is that values must not move. Before relying on the enum, I need to confirm that these three members resolve to 30, 2029 and 28011 exactly. If any member is missing or numbered differently, it has to be added or corrected there first. Otherwise the GetChild branch would stop seeding keys into newly created children, and callers that match on codes would stop recognising these errors. The name COMPONENT_NOT_FOUND also sits oddly beside the existing comment in another component, which calls code 30 "COMPKEYCHGD - Component Key of the child component has changed". The condition's meaning there is still probably "child freshly created, keys not yet set". I keep the numeric value authoritative and leave those comments for a separate cleanup rather than guess at rewording them.

I deliberately keep everything else as is. Severities differ between components: here not-effective is Error and invalid value is Warning, while the job classification component uses Critical and Error. The localized message keys and their arguments stay the same too. Changing any of that would alter behaviour, and this is only meant to replace the literals with names. The edge cases are just the two ways the code is read: result[0].Code in most places, and Code directly on the returned Result in the employee component's cloned-child paths. Both compare as long, so the same cast works.

The same replacement has to reach every component using these literals. That includes job classification, the other employee data components and the employee component, plus others in the project. I should search for remaining bare 30, 2029 and 28011 comparisons and constructions, so the codebase doesn't end up half named and half numeric.

For tests, the most useful assertion pins the enum members to 30, 2029 and 28011, so a renumbering breaks loudly. Beyond that, a test should check that reading Attachment or Employee on an unloaded component seeds the child's key from the stored ATTCHMTKEY or EMPID. Validation of a dirty link to a non-effective loaded target should still yield code 2029 at Error. A setter given an unconvertible value should still return code 28011 at Warning.